The DeviceModel source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace each carry a long block of using directives for BrinoLin extension namespaces that the file does not use. This clutters every file, triggers unused-import warnings, and hides which namespaces each file actually depends on. Each file's import block should list only the namespaces it really needs.

At the top of this file, inside the namespace and before the #endregion, there is a block of global::BrinoLin.Extension imports. EDDDataTypes.EDDDataTypes, EDDDataTypes.ListItem and Frameworks.EDDDataObjects.DataObjects are probably needed. The others probably are not: DataObjectVariableFeatures, Methods, Primitives, References and ThreeDimensionalObjects under EDDDataTypes, and Menus, Media, Methods, Primitives, ThreeDimensionalObjects and Tables under Frameworks.DataObjects.BuildingBlocks. The sibling DeviceModel files share the same block, so I am trimming the same eleven directives in all of them rather than in this file alone.

I am deleting the directives rather than aliasing or consolidating them, since nothing seems to reference them. Before I do, I still need to check whether any type or extension method in these files resolves through one of those namespaces. Extension methods are the easy case to miss, because they bind only through a using directive. Both pairs of Methods and Primitives namespaces also differ only in prefix, so I need to confirm no short type name gets its meaning from one of them. I am leaving the blank spacer lines alone. The test is that the project builds with no new errors and that the DeviceModel behaviour is unchanged.